Callers that want a rewarded ad have no simple way to play one for an ad tag and learn whether it paid out. When the rewarded placement is not ready, they should fall back to a second placement. They should be told the outcome either way: rewarded, or no ad shown.

Right now the extension class can only fire an ad on a fixed interface with no completion callback: ShowAd is called with a null callback. So callers never find out whether the user earned the reward. They also get no fallback when the rewarded unit has nothing loaded. I want a string extension on the ad tag that takes a result callback plus two interface ids. If AdsMgr reports the rewarded interface ready it uses that one, and otherwise it uses the mix interface. It reports true through the completion callback passed to ShowAd. It reports false at once when ShowAd returns false.

I'll put the readiness check in a small public helper so callers can query it too. I'll use null-conditional invokes so a missing callback doesn't throw. One edge case needs checking. If the mix interface isn't ready either, ShowAd probably returns false and we report false. A test should cover the fallback choice and the false path when nothing can be shown.